The get-state report writer hard-codes its XML namespace URI as a string literal, and the settings packet builder calls the checksum method by a name out of step with the packet class. Both should follow the shared conventions, with the report namespace and packet checksum unchanged.

Today the encoder fills the packet, putting `ch`, `DateFormat` and `ModelType` into bytes 26 to 28, and then calls `p.SetCheckSum()`. The report writer opens `ReportFile.REPORT_FILE` and starts the `report` element with the getstate namespace typed out inline. The surrounding settings code is being restructured into `CCModel`, `Setting`, `SettingGL`, `ArrayBase` and `XMLEx`. The packet's checksum routine is probably being called `CalcCheckSum` there, so this call has to follow. I would rename the call rather than keep an alias, so there is one name for the checksum. I still need to look at any other callers of the old name.

For the namespace, I want one shared constant instead of a literal repeated in each writer. A typo in one copy would produce a document that readers matching on the namespace silently ignore. The risk is that the constant's value drifts. It must equal the current URI character for character, including the trailing version segment. A test should pin that the written report's root element still carries exactly the same namespace URI. A second test should check that an encoded packet's checksum bytes match what was produced before the rename.